Bringing a link or a site to the front on the network configuration canvas sometimes lifts the wrong things. Sites are picked for a link by comparing model names, but end points by comparing site names. So when names repeat or overlap, unrelated sites, links or link end points get re-layered, and the real ends of a link can be missed. Reordering should act on exactly the sites a link joins, the links attached to those sites, and the end points whose leg belongs to the site, whatever the names. The other windows that reorder layers should follow the same rule.

When a link is brought forward, the handler now collects its sites by model name. A SiteControl counts if it is an output model whose OutputModel.Name equals link.FromSite, or an input model whose InputModel.Name equals link.ToSite. The companion links are every NetworkLink whose FromSite or ToSite string equals either end string of the moved link. Inside the loop over sites, the NetworkLinkPoint1 and NetworkLinkPoint2 controls are matched by a third rule: points.Site compared with the site's Name. The site handler below it matches points and siteLinks by site name too. Then, for each attached link, it takes a Min of ZIndex over sites found by the model-name rule again.

The root issue is that none of these rules asks which site a link actually joins. Names are just strings, and two sites with the same name, or a model name that happens to equal some site's name, pull in controls that have nothing to do with the link. The existing comments already point out that sites are matched by model name while end points are matched by site name, so the two halves of the same operation can disagree. In the site handler, if the model-name rule finds no site for a link in siteLinks, the Min throws InvalidOperationException, even though the link was picked as attached to that site.

The identity I can rely on is the configuration object model. Each link control carries a ConfigurationLink with Leg1 and Leg2, and each leg has a Site. Each SiteControl carries ConfigurationSite.Site. I'll give the link control an IsConnectedTo(SiteControl) check that compares its legs' sites with the control's site by reference. Then the link's sites, the siteLinks set and the Min query all go through that one check. For end points I'll compare ConfigurationLink.Leg1.Site with the site for NetworkLinkPoint1, and Leg2.Site for NetworkLinkPoint2, so each point follows its own leg. I'd rather do this than add a GUID or site-code comparison. The sibling windows currently use SiteGUID, NetworkSiteCode and a site field, so that would keep four different notions of identity alive. One reference-based rule removes the whole class of mismatch.

The companion links for a moved link can then be defined from the sites just found: any link connected to one of them. That is what the comment about "every link that touches either end" means, and it no longer depends on FromSite and ToSite strings. If neither leg's site sits on the canvas, sites is empty and so is links. The Min in the site handler can still throw when no connected site is on the canvas. But a link chosen because it connects to the site being moved always has at least that site, so the throw should not happen in normal use. I'll keep the comment accurate about that. A link whose two legs go to the same site should still work, because point1 and point2 are each resolved through their own leg.

The same matching appears in the send-to-back and add-subnetwork code. It also appears in the code that copies link Z values back to connections, which currently goes by NetworkLegConnectionGuid and should compare with ConfigurationLink.Connection instead. Those need the same treatment so that bringing forward and sending back agree. The old Site, SiteGUID and site members on the point controls should probably go once nothing reads them, but I still need to check every caller first.

A test should build a canvas with two sites that share a name, and a third site whose model name equals the link's FromSite string. Bringing the link forward must raise only its two leg sites and their points, and leave the lookalike untouched. Raising a site must lower each attached link to the smaller ZIndex of its two end sites without throwing.